When a player_data record is saved with a name or value field flagged as null, the database gets an empty string in that column instead of NULL. After a reload, the field no longer reads as null. The code cannot tell an unset field from one deliberately set to "". The same kind of substitution happens in other generated DAO classes, where nulls become empty strings or zeros.

Nulls should round-trip. A field marked null in the object should be stored as NULL by both insert and update, so that reading the row back reports it as null again.

The insert and update paths for player_data build their parameters with a conditional. If IsNull reports Name_field or Value_field as null, the code still creates a DbType.String SqliteParameter for @val1 or @val2, but gives it String.Empty instead of the member value. In both the INSERT (which then reads back last_insert_rowid()) and the UPDATE keyed on _oldPrimaryKeyValue, a null field is written as "". Nullness is lost at the database boundary. Any later read, null check or concurrency comparison sees an empty string where the object had null.

The fix is to send DBNull.Value when IsNull is true and keep the rest of the parameter construction the same. That keeps the explicit DbType.String and the @val names, so the SQL text and the @val3 primary-key binding are untouched. The existing pattern in other classes, and the comment there about "preventing passing nulls" because they cause problems, is a hint. The real issue is probably passing a raw C# null as a parameter value. I won't do that, because the provider may reject it or infer the wrong type. DBNull.Value is the ADO.NET way to say SQL NULL and avoids that. I also won't drop the IsNull branch and pass the backing field directly. The backing field may hold a default rather than null when the flag is set.

For edge cases, if a column is declared NOT NULL in the schema, saving a null field will now fail instead of quietly storing "". That needs a look against the table definitions. I also need to check the row loader and any concurrency check (IsDataEqual or similar) that compares stored values. They should turn DBNull back into the null flag, not an empty string. Otherwise the update's concurrency path could report false conflicts.

The same substitution exists across the other generated DAOs: Music_song_artist, Social_network, Npc_response_action and probably others. Their Int64 and Single columns default to 0, and those should change the same way. Tests should insert a player_data row with each field null and assert the stored column IS NULL and reloads as null. They should also update a non-null field to null and assert the same, and check that a genuine empty string still stores as "".